The pan-tilt equipment interface cannot start a pad-driven move, tilt the camera downward, or pan-tilt toward a point clicked on the screen. Callers need these operations per channel and per quad-PTZ slot, so that operators can drive the camera from the UI.

The interface currently exposes standby control (Asr500PanTiltStandbyEnd), DragAndZoom with start and end coordinates, and End for a channel. Nothing begins a pad operation at a given coordinate, sends a downward tilt, or aims at a clicked screen position, so the UI has no path to those actions. I am adding three members. Start takes the channel, X/Y coordinates and a fourPtzNo. Down takes the channel and fourPtzNo. ScreenPt takes the clicked coordinates plus an "_org" pair, which is probably the reference or display size used for scaling, and fourPtzNo. Putting them on the interface, rather than calling a concrete class directly, keeps callers decoupled and mockable.

Every implementing class has to gain these methods or it will not compile. Callers in the UI layer need wiring. Tests should confirm that chNo and fourPtzNo reach the device command unchanged, and that ScreenPt handles clicks at the screen edges and zero or mismatched "_org" sizes sensibly.